After an elevator system loses its link and comes back, its kiosk (DEC) never returns to online. It stays NotConnected even when the dispatcher reports that DEC online again. Changing a DEC setting also fails to mark the kiosk online, because that path waits for a status the system never reports. While the kiosk is not online, card admits at its reader never produce a DEC authorized-floors call, so passengers are stuck until someone steps in. The kiosk should come back online on its own once the system reconnects and the DEC is reported, and admits should work again.

The kiosk status handling in the driver has two gaps that together produce this. When the dispatcher reports which DECs are up, the driver builds a set of candidate kiosks that a report may move straight to online. That filter accepts only OTISESDOP objects whose CommunicationStatus is Offline or Unknown. When the system goes silent, the kiosk is marked NotConnected. That state is in neither bucket, so a later report skips the kiosk and it stays NotConnected for good. The test fixture's existing comment even describes this as expected behaviour ("stays NotConnected after that").

The second gap is in the DEC-update path that runs when a DEC object's settings change. It decides whether to trust the primary or backup link by comparing elevatorObject.CommunicationStatus, and then BackupCommunicationStatus, against CommunicationStateEnum.Connected. Elsewhere the system's status moves between Online and other states; the tests wait for Online. So that comparison probably never holds. The kiosk's address is then never matched against the link, and SetOnlineStatus gets the fallback state. Even if it matched, it would write Connected rather than Online. The same method only sends a matrix when the kiosk is considered online, so this also decides matrix delivery.

The smallest fix is to add NotConnected to the states the report filter treats like offline, and to use Online in the DEC-update comparisons and in the value passed to SetOnlineStatus. I could instead reset the kiosk to Offline or Unknown when the system reconnects, so the existing filter picks it up. But that adds a second place that writes kiosk status, and it would wrongly show a kiosk as offline before the dispatcher has said anything about it. Treating NotConnected as "not online, eligible for a report" matches the intent of the existing comment, which I widen to mention it. I also need to check that nothing else compares system or kiosk status against Connected in this driver. I'll do a quick search before calling it done.

One edge case: the DEC-update path calls SetOnlineStatus even when the kiosk was already online. If the link comparison keeps failing, a routine setting change would knock a healthy kiosk offline. Once the comparison uses Online, a kiosk whose first three octets are contained in the active link's address stays online. The substring match on octets is loose, and I leave it alone. The backup branch should follow the same rule: it is consulted only when the primary is not Online.

In the test fixture I keep the seeded OTISDEC object in a public Dec field so a test can update it. I also correct the earlier test's comment, since the DEC is now NotConnected only until the dispatcher reports it again.

The new test should walk the real sequence. It brings the system online, stops the heartbeat until the kiosk reads NotConnected, then resumes the heartbeat until the system is Online. Next the dispatcher reports the DEC at 127.0.0.1 online through SendDecOnline(0, 1), and the test waits for the kiosk to be Online. Then it changes OperationMode on the DEC, waits briefly, and asserts the kiosk is still Online, which covers the Connected/Online mismatch. Finally it notifies a DoorAccessGranted for the cardholder at the reader. It asserts that a new DecAuthorizedFloors packet arrives on the DEC port with CredentialValid true, so the end-user symptom is pinned down and not just the status field.